The "discard three cards" cost for discarding a nemesis card from play can be cut short: the mage is offered a Continue and may stop before discarding all three. The cost is meant to be mandatory, so the mage should have to discard all three cards.

ToDiscardEffect calls ActivateDiscardCardsFromHand(this, mageResolvingEffect, 3) with no further arguments. Probably the defaults make the prompt optional, and that is why a Continue activation appears. The test helper hides this. It sorts usable activations so that ContinueActivation comes last, with a comment saying optional prompts are answered rather than skipped. Because of that, the tests choose Continue only when no other activation is usable, and so do not hit the bug. I want to fix the cause instead of keeping the workaround. I will pass null and false for the trailing parameters. Probably null keeps the default for whatever the fourth parameter is and false marks the discard as not optional. I will confirm the parameter order in the signature. How this behaves when the hand holds fewer than three cards also needs checking.

With the cost mandatory, the helper can go back to picking the first activation where CanBeUsedByView is true. Then any Continue that slips back into a required prompt gets picked and shows up as a test failure. I am also tightening the Maw test. After a nemesis draw returns it from discard to the play area, it should check that its Life is 5 as well as that Fury equals 1.